Two resets are meant to mean the same thing, a fresh start of the game, but they do not agree. Scenes.Reset clears the host, the local Steam store, the addressables registry and DOTween, yet it resets only the settings language and the photosensitive first-view flag among the game's own static fields. TestWorld.Reset resets many more game statics by hand. A session entered through Scenes.Reset can therefore inherit weapon, soul-code, avatar, login, lobby and manager state from an earlier run. Scenes.Reset should leave the game's static state exactly as a newly started process holds it, so every entry path starts clean.

Right now Scenes.Reset sets Settings_static_data.lang to an empty string and PhotosesitiveManager.isFirstView to true, then calls Register. The fuller list lives in TestWorld.Reset: a fresh Settings_static_data's Reset, the BattleStaticData weapon, soul-code, upgrade and avatar fields, Avatar_condition_data's unlocked list, the Steam_complete_manager login flag and save file name, Lobby_manager.is_first_game_on, Infinite_title_manager.is_initialize, the EnemyCachingManager caches, the custom character's character_status_base, and the Infinity_mode_game_manager instance. Anything entered through Scenes.Reset without going through TestWorld therefore keeps whatever those statics held before, which is the leak.

I'll move that whole block into Scenes.Reset and reduce TestWorld.Reset to making a temp folder and calling Scenes.Reset(dir). That gives one definition of a fresh start instead of two lists that drift apart. Settings_static_data's own Reset replaces the single lang assignment. I'm assuming it also clears lang, which I still need to check. The alternative is to keep the list in TestWorld and have callers run both, but then every new entry path, such as a Session.Enter-based run helper, would have to remember it. Order matters: the statics have to be cleared before Register, so nothing it sets up is wiped afterwards.

A test should enter a session, dirty several of these statics (selectedWeapon, selected_avatar, is_logined, the enemy caches, the Infinity_mode_game_manager instance), then reset. It should check that each one is back at its start value, for example "Gauntlet" and "Normal" for the two selections and empty caches, and that a second run starts cleanly.